ID3 tags in MP3 files are misread in several common cases. Text frames that end with a null terminator come back with the terminator still attached, so a title "T1" written as "T1\0" does not compare equal to "T1". Frames that use UTF-8 encoding, as ID3v2.4 files often do, are not decoded as UTF-8, and non-ASCII picture descriptions throw off reading of the embedded cover art. Titles, artists and picture descriptions should come out clean in all four ID3 encodings and in version 4 tags. A corrupt picture should still be reported as an error.

Today GetID3Text, the frame-text reader, decodes only encoding 0 as single-byte text. It handles 1 (UTF-16 with a byte-order mark), 2 (big-endian) and the BOM-less UTF-16 case, but encoding 3, UTF-8, is not among the single-byte cases. In every branch the only cleanup is a check for whether the first character is a null, which returns an empty string. A terminator at the end of the value stays in the result. That is why "T1\0" or a UTF-16 "Ann\0" leaks a trailing null into Title or Artist. The fix is to cut each decoded result at its first null and still treat an empty remainder as no text. I apply that to every encoding branch, not just the single-byte one.

The picture path uses the other overload, the one that takes Offset and Size by reference, together with GetTextSize. Encoding 0 there builds the string with a null-terminated sbyte constructor and then moves the offset by the string's length plus one. That only works if each character is one byte. Once I let encoding 3 share this branch, a UTF-8 description like "é" has more bytes than characters, and the offset would land inside the description instead of at the image data. So I move Offset and Size by the byte count that the terminator scan returns, and decode with UTF-8 when the encoding is 3. GetTextSize itself has to treat 3 like 0, since UTF-8 also ends with a single zero byte. Going by the byte count also fixes the code-page case for encoding 0.

The other way to solve this is to decode the whole buffer first and search for nulls in the string afterwards. That cannot give the byte position where the image starts, which the APIC reader needs. So I keep the byte-level scan for the reference overload and do the null-splitting only in the plain text overload, where nothing comes after the value.

There are some edge cases. A value that is only a terminator must still come back empty and must not set MyHasInfoText; the split-and-test handles that. The APIC frame in the new test uses encoding 1 with a BOM and the description "Façade", so the UTF-16 branch of the reference overload also has to land exactly on the PNG bytes. ID3v2.4 frame sizes are synchsafe, with 7 bits per byte. The PNG frame is probably larger than 127 bytes, so I need to check that the reader already decodes the frame-size field correctly for version 4. If it does not, that needs changing too.

In the test file I turn the header building into an Id3 helper that takes the version byte. I give Id3Frame a bits parameter so version 4 frames can carry synchsafe sizes. I pull the cover bitmap out into Png so that several tags can reuse it. Mp3 keeps producing the same version 3 tag through these helpers.

The new test checks three things. A version 3 tag with terminated Latin-1 and UTF-16 text and a UTF-16 picture description must give "T1", "Ann", "image/png" and "Façade". A version 4 UTF-8 tag must give "T2é", a null artist and the description "é". In both cases there must be no error and an 8-pixel-wide image. Finally, an APIC frame whose payload is not an image must set HasError and leave Image null, so a parsing failure still shows up as an error.